Task sequencing is off by one. After a task advances, the stored next and previous task numbers each point one step too far ahead. Starting the sequence runs task 1 without first setting up that ordering state. Navigation between tasks should land on the right neighbours from the very first task.

In the branch that advances the sequence, the code increments _numTarefaAtual. It then sets _numTarefaSeguinte to that value plus one and _numTarefaAnterior to that value minus one. Because the increment already moves the counter forward, "next" ends up one task beyond where it should be, and "previous" lands on the task that just ran instead of the one before it. So I keep the increment and make "next" equal to the incremented value, and "previous" two below it. That lines the neighbours up with the task that was current before advancing. The branch where _numTarefaAtual is 0 stays as it is. Shifting the increment itself would probably disturb other readers of _numTarefaAtual, so I only adjust the derived values.

The method that starts execution calls executarTarefa(1) without touching these counters, so a fresh run probably inherits stale or default values. Before running task 1, I call setOrdemNumeroTarefas(1) and explicitly set _numTarefaSeguinte to 1 so the first step is consistent. A test should start a run and step through several tasks, checking next, previous and current at each step, including the first advance from task 0.